In the DVS upgrade wizard, the host compatibility check page treats a failed compatibility query the same as "no hosts". If the call that retrieves host compatibility errors out, the page shows the green "compatible, no hosts" status and lets the user continue with the upgrade. Nothing was actually verified, so a failed check should be reported as incompatible, with the red status, and the wizard should not let the user proceed past that page.

Today, when the compatibility method invocation completes, a successful result is cast into mCompatibilityResultArray. An error is only traced, so the array stays null. mHostsCompatibilityLoaded is still set and the list is loaded. UpdateOverallCompatibilityStatus then sees the null or empty array and takes the first branch. It shows status-green with the CompatibleNoHosts text and clears mIncompatibleHostsFound. The comments even say this on purpose: a failed call counts as compatible. That means an error on the server, or a transport failure, quietly allows the upgrade.

I can't tell a failure from a genuinely empty result by looking at the array alone, because both leave it null or empty. So I'll record the failure in its own field, mCompatibilityCheckFailed, set in the error branch next to the trace. UpdateOverallCompatibilityStatus then skips the compatible branch when that field is set. The incompatible branch will fire when the field is set or when incompatibleHostsCount is above zero. I'm reusing the existing Incompatible text and red icon instead of adding a new string, so no resource changes are needed. That branch probably also sets mIncompatibleHostsFound, which is presumably what blocks Next; I should confirm that. mHostsCompatibilityLoaded must still be set on failure, so the page leaves its loading state and shows the error status. I'll update the comments to match the new behaviour.

I should check whether the flag needs resetting if the check can be rerun on the same page instance; it is only ever set to true. A test should cover three cases. A failed invocation should give the red Incompatible status with Next blocked. A successful empty result should still give green CompatibleNoHosts with Next allowed. A successful result that has incompatible hosts should still show red.